The calendar window shows events in several lists, but selecting an event in one list does not become the window's current event, and the lists do not agree on what is selected. Clicking an event in any list should make it the single selected event, with the other lists showing no selection.

Today the window's code-behind only calls InitializeComponent and overrides OnClosing, so a click in a list never reaches the view model. The view model behind the window, probably an ICalendarVM, exposes SelectedEvent, but the lists have no shared path to it. I plan a single SelectionChanged handler wired to every list. It takes the first item in e.AddedItems, checks that it is an Event, and assigns it to vm.SelectedEvent. I ignore events where AddedItems is empty, because when another list clears its own selection it raises SelectionChanged with only removed items, and that must not wipe the shared choice.

A per-list two-way SelectedItem binding would be the obvious alternative, but a list whose items do not contain the selected event would push null back and overwrite it. In the XAML I still need to hook OnEventSelected on each list. Each list probably also binds SelectedItem one-way so it shows none when the event is not in it. A test should confirm that clicking in list B after list A leaves only B's event selected and SelectedEvent is B's.